The LTE nonsignaling test steps no longer build against the current version of the test-set equipment library. That library has renamed the enum members for RF band, signal type, bandwidth, modulation and the TDD uplink/downlink and special-subframe configurations. Our steps still use the old names. We need the steps to compile against the updated library and configure the tester exactly as before: band 38, no secondary carrier, 10 MHz uplink, QPSK, and TDD configs 1 and 4. Without this, none of the LTE test steps can be built or run.

This step fills a QualcommLteNonsignalingParameters object with hard-coded settings. It uses RfBand.Lte_FDD_B38 for the band and RfBand.Ignored for the CA secondary band. It also uses SignalType.FDD, LteTddSpecialSubframeConfiguration.Config4, LteTddUplinkDownlinkConfiguration.Config1, LteBandwidth.BW_10MHz and LteModulation.PSK4. The updated equipment library names these members differently, so these references fail to resolve. The fix is a one-to-one rename to the library's current members: RfBand.LTE_BC38, RfBand.NONE, SignalType.LTE_FDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, LteBandwidth.Bw10MHz and LteModulation.QPSK.

I want a pure rename with no change in behaviour. I could use numeric casts or keep a local alias layer, but that would hide the mismatch and depend on the underlying values lining up. Naming the library's members directly keeps the code readable and lets the compiler catch any member I map wrongly. For each mapping I need to confirm the meaning is the same and not just a similar name. PSK4 becomes QPSK, which is the same modulation. Ignored becomes NONE, which still has to pair with the ushort.MaxValue secondary-channel sentinel so no secondary carrier is used. The existing comment on that sentinel still mentions "Ignored" and probably needs a look.

The same renames are needed in the sibling LTE steps. One of them spells the full Pritatro.NexTestEquipment.TestSet namespace and uses LteBandwidth.Mhz10, which also becomes Bw10MHz. Other users of these enums across the project still need a search. Band 38 paired with an FDD signal type is odd, but I am not changing it here; it may deserve its own look. At minimum the test is that every step compiles. It should also confirm that the parameters sent to the tester carry band 38, 10 MHz, QPSK, TDD UL/DL config 1, special subframe config 4 and no secondary carrier, the same as before.